The error dialog lays out its buttons from a separately kept list rather than from the buttons actually on the form. Any button placed on the dialog another way is not positioned. The button row should always match exactly the buttons the dialog shows.

Right now frmError keeps a private `buttons` list that only AddButton fills, next to putting the button in `Controls`. The layout code sizes and positions the row from that list. The starting x is 12 for `DialogButtons.Left`, otherwise it is computed from `buttons.Count`, and the list is walked in reverse for the non-left case. That is two sources of truth. A Button put into `Controls` directly never reaches the list and is not placed. The list also never drops anything, so it can drift from what the form really holds.

I plan to remove the field and, at layout time, read the row from `Controls.OfType<Button>().ToList()`. That way the count and the placing both follow what is on the form. The labels and the LinkLabel are not Buttons, so they stay out. `Controls` keeps the order buttons were added in, unless something reorders it, so left and reversed ordering should stay as before. `Enumerable.Reverse` is already in use, so the Linq `OfType` call needs no new import. A test should check the x positions for both alignments and the order with several buttons.